Both the server setup and GreeterClient create their endpoints by passing the assembly of the concrete Greeter class. What matters for the RPC contract is the IGreeter interface. The example should identify the contract assembly by the interface, so it stays correct if the interface and implementation end up in different assemblies.

Right now the server side calls Endpoint.Create(stream, typeof(Greeter).Assembly) after sending the simple server response. GreeterClient.CreateEndpointAsync does the same. Both register or consume IGreeter: the server calls AddLocalRpcTarget<IGreeter>, and the client probably resolves an IGreeter proxy in OnConnectAsync. The assembly argument presumably tells Endpoint where to find the RPC contract types. Anchoring it on the implementation class works only because Greeter and IGreeter happen to live together. A client has no real reason to reference the server implementation at all.

I'll change both calls to typeof(IGreeter).Assembly, so server and client name the same contract assembly the same way. Nothing else in these lines needs to change. I should still look for other samples or tests that pass typeof(Greeter).Assembly. A useful check is that a round-trip greeting still works after the switch.